The ranked-run task test seeds today's saved task data by hand. It marks the 5000-points and three-double-gold-coins tasks as already done, so only the 60-seconds-in-one-run task is left for the run to finish. Because of this, nothing shows that a real ranked run moves the points and double-coin tasks forward. I want the test to start from a returning player whose daily tasks have not been begun. One ranked run should finish all three tasks, the task panel should show each one complete, and the group reward should be granted once.

Right now the test boots to the menu with the teach data and a hand-built GameTaskData for today. In that data, task 1001 is untouched, task 1002 is over with usinglongTime 5000, and task 1003 is over with usinglongTime 3. The run steers to prop_9_1(Clone), the fuel on the left lane, waits 61 seconds and expects "label count: 60/60". After leaving the run, it checks only the "单局坚持60秒(60/60)" line before claiming the reward. The points and double-coin progress come from saved prefs, not from play, so a broken score or double-gold counter would probably still pass.

To drop the seeded task data, the run itself has to earn 5000 points and eat three double gold coins. The ranked race's far right lane (x = 4.4) gives both. Double gold sits at 45 m and the three coins from 55 m follow it. The permanent double score at 85 m doubles the points per metre, and that is probably what lets a minute of running reach 5000. So I touch prop_4_1(Clone) instead of prop_9_1(Clone). The finger stays on it and the boat holds that lane. I keep UnityEngine.Random.InitState(1) so the run stays repeatable. I could seed only some of the tasks, but that keeps the same gap.

The first claim attempt before the run must still grant nothing, because no task is begun yet. I keep that part as it is, with `before` unchanged. After the run I read the task panel once into a string and check three lines: the 60-seconds line, "单局获得5000积分(5000/5000)", and the double-coin line with its embedded image tag exactly as the panel renders it, "(3/3)" included. Then the existing check still holds: the claim clicks add reward.item_count exactly once. The removed seeding also means the boot no longer passes GamePrefs.playertaskdata.

This relies on the far right lane objects being in the ranked level's layout. The run tests file describes that layout, reads it, and covers each tool's effect separately. That includes double gold making the coins after it count twice and the double score giving two points a metre. So this test only has to pin down that one real ranked run from a fresh day completes the whole task group and that its reward lands once.